On the weighing ticket screen, leaving Filial, Operação, Produtor or Produto empty flags the field with a "Código … é Obrigatório" error as soon as the focus passes through it. That happens even when the user is only tabbing past, or has just clicked the field's "..." button to search for a code. Whether a ticket is complete should be decided when it is saved, not field by field. Also, after a search that fills only a code, the cursor goes back into that field instead of moving on, which is unlike the screen's other searches.

Each code field's Validating handler goes through Valida_Codigo. When the field is empty, it clears the description label and calls Provider_Erro with a message passed in as Obrigatorio. Filial, Operação, Entidade and Produto pass a "Código … é Obrigatório." text. Every other field (Safra, Área, Lavoura, Variedade, Classe, Silo, Lote, Contrato, Frete, Carteira, FrPagto, Transportador, Veículo) passes an empty string, which just clears any earlier error. So those four fields get an error icon whenever the focus leaves them empty. That happens no matter whether this ticket actually needs them, and no matter whether the user is on the way to the field's search button.

The search button is probably where this hurts most. Clicking "..." takes the focus off the empty text box, so its Validating runs and flags the field before the search window even opens. Saving is the natural place to ask for the required codes, because only then is it known what the ticket needs. I still need a look at Gravar to be sure it asks for each of these four fields before I stop flagging them here.

I am dropping the Obrigatorio parameter from Valida_Codigo rather than passing "" from the four callers. Once nothing passes a real message, the parameter is dead weight. An empty field always clears the error provider with "" and leaves the function returning Nothing. Every caller loses one argument, including the Filial handler, which calls Valida_Codigo only for its empty or non-numeric case. The doc comment changes to say that empty fields are left alone and that Gravar asks for the ones the ticket needs. A code that is typed but not found keeps its current handling.

The second issue is in Pesquisa_Codigo. This helper is for searches whose case returns only Codigo_Pesquisado. It puts the code into the field, resets Codigo_Pesquisado and txt_DescCampo, and runs the field's validation with a fresh CancelEventArgs. Then it calls Campo.Focus(), which parks the user back in the field they just filled. According to the doc comment I'm writing, the searches that have a case for this screen move on after filling. I'll replace the Focus call with Me.SelectNextControl(Campo, True, True, True, True), which moves forward in tab order, stopping only at tab stops, into nested containers, and wrapping at the end. I prefer this to focusing a specific next field by name. The tab order already encodes "next", and this one helper serves many fields.

Focus now leaves Campo right after the validation call. If the returned code were somehow not found, the cancel set on that fresh CancelEventArgs is not used, so the focus moves on anyway. The code comes from the search list, so this is probably rare. The error and the cleared description should still tell the user. Another edge is a field that is last in tab order, where wrapping should take focus to the first tab stop and not leave it on the button.

For tests, the PesagemTests suite already drives the ticket through the field searches. They should check three things. An empty Produtor or Produto left behind carries no error-provider text. After a "..." search answered with a code, the description label is filled and the focus is no longer on that field. Saving a ticket without a required code is still refused by Gravar. The discount-rule tests in that suite rely on the seed's discount tables, which other tests change. So those tests should set up the SOJA, MILHO and TRIGO tables themselves before they run, and the weights they check should not depend on test order.